Several deferred resources in the compiled theme dictionary are registered with builder methods whose names say nothing about the resource they serve. TreeViewItemForegroundSelected, ScrollBarTrackSeparatorBrush, ColorViewContentBorderBrush and ColorViewTabBorderBrush all use builders named after how they are built, such as an "accent foreground binding", a "track fill" or a "transparent white overlay/highlight". This makes it hard to see which builder feeds which key or to change one without guessing. Each of these builders should be named after the resource it produces. Every resource must keep its current value and behaviour.

Right now the dictionary registers TreeViewItemForegroundSelected through CreateAccentForegroundBinding. That builder makes a SolidColorBrush whose Color follows "AccentForegroundColor" through a dynamic binding. ScrollBarTrackSeparatorBrush goes through CreateScrollBarTrackFillBrush, which reads the same "ScrollBarTrackColor" key as CreateScrollBarTrackBrush. The two ColorView border brushes go through CreateTransparentWhiteOverlayBrush and CreateTransparentWhiteHighlightBrush. None of these names says which key the builder serves. The scrollbar one even suggests a "fill" role that no key uses. When I read the registration block, I have to cross-reference each builder to work out why it exists.

The code offers a tempting shortcut. CreateAccentForegroundColorBrush has the same construction as the tree-view builder, and the scrollbar separator reads the same color key as the track brush. So I could point several keys at one builder and delete the duplicates. I am not doing that. The doc comments say plainly that each call returns its own brush instance, so changing one brush's properties does not affect the other. Sharing a builder would keep that on paper, since each deferred resolution would still call it. But it would blur which resource owns which builder, and that blur is the problem I want to fix. Renaming each builder after its key keeps the separate entry points and makes the mapping obvious.

The change itself is a rename, with no change to any method body. In the builders file I rename the four methods. I also fix the doc comment on CreateAccentForegroundColorBrush, because it points to the tree-view builder by its old name. In the dictionary I update the four AddDeferred calls. I still need to search the project for any other callers of the old names, since a leftover reference would stop the build. Other dictionaries or generated code probably reference them too. The resource keys themselves stay the same, so styles that use them need no changes.

A test should resolve each of the four keys and check that the result keeps its old behaviour. TreeViewItemForegroundSelected should still follow AccentForegroundColor when that resource changes. ScrollBarTrackSeparatorBrush should still take its color from ScrollBarTrackColor, and its instance should differ from ScrollBarTrackBrush. The two ColorView brushes should have the same colors as before.